Some views show a raw localization key instead of text, because a title or text in the FGUI view files names a key that has no row in the LocalizationKey table. The data test should catch every such key before it ships, so that no view shows a bare key.

Today the data test only spot-checks a few rows. It loads the tables and asserts that a Priest character, dialog 3 and the "Building/Tavern" localization key exist. Nothing ties the keys the FGUI views actually use to the table, so a typo or a forgotten row only shows up when someone opens the view. The views are XML copied beside the test build under Resources/FGUI. Their text keys appear as title="..." or text="..." attributes whose values contain a slash, like "Building/Tavern", which is how they differ from plain literal text.

I'll scan every .xml file under that folder, recursively, with a regex that matches those attributes and captures values containing a slash. Then I'll collect the keys for which LocalizationKey.GetOrDefault returns null and assert that set is empty. That way, a failure lists the missing keys instead of stopping at the first one. The slash rule may catch literal text that happens to contain a slash, or miss keys without one, and I should check for both in the views. Any rows this finds missing need adding to the data.